Importing a goblin mesh from a Wavefront OBJ file is handled by its own long block of code in the goblin import button handler. Engine shapes and engine glows already share one import routine that, by its own comment, works the way goblin import does. So the same OBJ import behaviour is kept in two places that can drift apart. Goblins, engine shapes and engine glows should all import through one shared routine. A fix or change to OBJ import should then reach all three mesh kinds at once, with no change in what the user sees.

The goblin import handler does everything inline. It opens OpenOBJFileDialog, asks "Reverse UVs?", reads the file with WavefrontObject.ReadFile into a fresh HOD.BasicMesh and validates it. If reading or validation throws, it traces the error and drops the partial mesh. On success it pauses the render loop and unlocks the selected goblin mesh. It then copies the new data in, runs _UnPrepareBasicMeshForExport, and sets the vertex masks to position, normal and both UV sets. It relocks and resumes, then shows a MaterialSubstitute dialog for each part and finally shows the IOResult. The engine import helper already takes a BasicMesh target and opens the same dialog. Its comment says engine shapes and glows import as goblins do, so it probably follows these same steps. I still need to read its body against this block to be sure: the UV prompt, the masks, the per-part material dialog and the result display.

If they match, the simplest fix is to make that helper the one OBJ import path. I would rename it to something neutral, since a goblin handler calling a function named for engines would mislead readers. I would update its comment, point the engine shape and engine glow handlers at the new name, and cut the goblin handler down to one call that passes the selected goblin's Mesh. The other option is to keep both copies in step by hand, which is exactly the drift this removes. So I'm merging them.

There is one subtle ordering change. The old handler indexed GoblinMeshes with cstGoblins.SelectedIndex only after the user picked a file. The new call evaluates that index before the dialog opens. If nothing is selected, the index is probably -1 and could now throw even when the user would have cancelled. I need to check whether the import button is disabled when there is no selection. Any other callers of the old helper name have to move to the new one as well.

Tests should pin down a few things. Cancelling the dialog leaves the goblin mesh untouched. A malformed OBJ leaves the existing mesh as it was. A good import replaces the mesh and sets the four vertex masks. The material substitution prompt appears once per imported part, and engine shape and glow imports behave exactly as before.